Each file records which playlists hold it, by name and by that playlist's icon. These marks fall out of date when files are added to playlists, moved between them, or taken out of them. The same happens when playlists are created, deleted, renamed, reordered, clustered, or restored by undo. A BD-J disc export picks its tray files from these marks, so stale marks put the wrong files on the disc. After every such edit, the marks should match the playlists as they now stand.

Today the model changes m_playlists and each playlist's ContentsData in many places: adding media to a playlist, cut-paste between playlists, deletion, create, delete, rename, reorder, date clustering, online content and undo restore. None of these touches MediaFileProperty.PlayListIcons afterwards. So the marks a file carries are whatever was last set, and probably what the UI showed at some moment. The BD-J exporter trusts those marks, so a file moved to another playlist or taken out of one can still be exported, or be missing. Patching each mutation site to add or remove one icon would be fragile. A rename or a reorder changes the name, or the icon taken from the playlist's index among playlists of its type, for every file in that playlist. I prefer one private routine that rebuilds everything. It clears the icons on every tray file and every playlist file, then walks m_playlists in order. For each playlist it builds a PlaylistIcon from the name and from m_playlistIcons at the playlist's index within GetUIBindingData(playlist.Type), or null when the index is past the list. It adds that icon to each file unless the file already holds it.

I call it at the end of every mutating method, including the undo paths in the other part of the class. Files listed twice in one playlist get deduplicated by the Contains check. That check probably relies on PlaylistIcon equality, which is worth a look. Tests should show the export after add, cut-paste and delete. They should also show that a file keeps a single mark naming its current playlist after clustering and again after undo.